When an item sheet shows an item of a kind with its own field set, such as an image, that field set under Mono gets taller each time the sheet is shown again. After enough switching between items it passes 32767 pixels and can no longer be painted. The field set should keep its height however often the item is re-shown.

Today the item panel gives every kind-specific field set the AnchorFieldSet anchor, which is the same as AnchorAllSides: Top, Bottom, Left and Right. The field set reaches below the bottom of the item panel, and that panel scrolls. Under Mono, a child anchored to the bottom of a scrolling parent is grown by that overhang at each layout, so every ShowItem call adds height. Eventually the height goes past 32767 pixels and no Graphics can be created for it. The fix is to drop Bottom from AnchorFieldSet, leaving Top, Left and Right like AnchorLeftRightTop. Width still follows the panel, and the scrollable panel handles vertical extent. I'm keeping AnchorFieldSet as a separate field rather than swapping uses to AnchorLeftRightTop, so its meaning stays in one place, and I'm documenting the Mono behaviour next to it.

The test should create an image item and a package, then show the image once and record the Height of theImageFieldSet. Then it switches to the package and back to the image several times. The height must stay exactly the same. Comparing against the first showing catches growth of any size, not only overflow past 32767.